On the OKI ES5460, two supplies are reported with the same client control ID, so anything keyed on that ID mixes up their readings or treats them as one entry. Every supply this printer reports should have a control ID of its own, so that each one can be told apart and monitored separately.

In this Okidata statistics class, the Fuser supply gets ClientControlID ".1.3.6.1.2.1.43.11.1.1.6.1.9". The Waste Toner box gets ".1.3.6.1.2.1.43.11.1.1.6.1.10". The indices follow one run. The fuser's .1.9 is probably also given to a supply built earlier in the method, so two supplies share an ID. That makes the fuser the entry out of step. If I only give the fuser the next index, it lands on .1.10, which the waste toner box already uses. So I move the fuser to .1.10 and the waste toner box to .1.11. The descriptions, ColorantValue, MaxCapacity sources and Unit stay as they are. Only the ID strings change.

I still need to check the rest of the method so that no other supply in this class already uses .1.11. I should also look for code or stored data that matches these IDs literally, since any of it keyed on the old values would need updating.

For the test, I read the simulated ES5460 at 127.0.6.4 and assert the statistic type is Es5460. Then I assert that the ClientControlIDs in SuppliesList are all distinct. That check holds no matter which exact index each supply ends up with.